The custom graphics device manager no longer builds, because the framework version it targets has nothing overridable named OnPreparingDeviceSettings. The manager still has to redirect device creation to a caller-supplied window handle when one is given, so rendering into an external window keeps working.

Right now MyGraphicsDeviceManager tries to override OnPreparingDeviceSettings. Inside that method, when m_WindowHandle is not the zero pointer, it changes the device settings. With no handle, it leaves them alone. In the framework version we build against now, GraphicsDeviceManager probably offers no virtual method with that name and signature, so the override keyword is a compile error. The base class does still expose the PreparingDeviceSettings event, and the handler already has the (Object sender, PreparingDeviceSettingsEventArgs args) event signature. So the least invasive fix is to drop override, keep the method as a plain protected method, and subscribe it to PreparingDeviceSettings in both constructors. The handle-swapping logic itself stays the same.

I'm not subclassing differently or moving the logic out of the class, since that would change how callers construct the manager. Both constructors need the subscription, including the one that stores the zero handle, so the handler runs in every case; with no handle it just leaves the settings unchanged. Other files that depended on the old override shape still need a look. A test should check two things: with a real handle, the presentation parameters end up pointing at that handle; with the parameterless-handle constructor, the settings stay as they were.